In the Splash screen's Start method, the local variables that hold PlayerPrefs values have names that do not match what they store. Ledge holds "FCheck", Soun holds "allSound", and LegdeI holds "Rate". This makes the first-launch, music and rate-prompt logic hard to follow. The variables should be named after the preference each one reads, and behaviour must not change.

Start reads three integers from PlayerPrefs into locals named Ledge, Soun and LegdeI. Ledge gates the first-launch call to musicOnOff when FCheck is 0. Soun triggers VolumeONOFF when allSound is 1. LegdeI enables RateAlert when Rate is 0 and disables it otherwise. The comments already describe allSound and Rate by their keys, but the variable names are unclear and do not match, so each condition has to be traced back to its GetInt line to understand it.

I'll rename each local after its key: fCheck, allSound and rate, in lowerCamelCase. The keys, comparisons and branches stay identical, so there is no behavioural edge case to consider. The locals are scoped to Start, so nothing outside needs updating. I do need to check that the new names don't shadow existing fields in Splash, especially allSound or rate, because that could confuse later edits. No new test is needed. Launching with fresh and with existing prefs should still play music and show or hide RateAlert exactly as before.